The lookup of a request by its generic ID against an arbitrary connection string returns header rows whose NUM_DOC is zero or lower. These are placeholder rows that carry no document count, so callers get records they cannot use, and the first branch can fire on them alone. The lookup should only return header rows that actually have documents.

Right now the batch built in the StringBuilder first counts NUM_DOC in HeaderTableName for rows whose IdSolicitud matches the escaped idGenerico. If that count is above zero it selects those rows. Otherwise it selects by IdSolicitudUsuario. It runs through SqlHelper.ExecuteDatatable with BuildConnection. COUNT(NUM_DOC) counts every non-null value, including zero, so a header row with NUM_DOC = 0 satisfies the existence check and is returned. That row then comes back in dtResultado as if it were a real result.

I'll add NUM_DOC>0 to all three predicates: the count, the IdSolicitud select and the IdSolicitudUsuario fallback. Filtering only the selects would leave the count able to pick the IdSolicitud branch on zero rows alone. That branch would then return nothing instead of falling through to IdSolicitudUsuario. Filtering only the count would still let zero rows leak out of the selects. Negative or null NUM_DOC are excluded as well.

The comment says this mirrors getSolicitudInfobyID, so that method probably needs the same filter. I still need to check it. A test should seed an IdSolicitud with only NUM_DOC = 0 rows plus a matching IdSolicitudUsuario row with documents, and expect the fallback row back. A second case mixes zero and positive rows and expects only the positive ones.